Cow movement depends on the frame rate. How far a cow walks or rises each frame is fixed from whatever deltaTime the first frame had, so speed varies from machine to machine and run to run. Also, when the walking cow reaches its goal, its finish clip never visibly starts playing. Cows should move at a steady per-second speed and play the finish animation.

Right now `walk` and `fly` are built once in setup as `-17f * Time.deltaTime` and `6f * Time.deltaTime`. They are then passed to `Translate` unchanged every frame. The step size therefore depends on the deltaTime of that one early frame, and total speed scales with the frame rate. The fix that fits the code is to keep `walk` and `fly` as per-second velocities (0, 0, -17) and (0, 6, 0) and multiply by `Time.deltaTime` at each `Translate` call. That matches how the alpha fade next to it already uses `Time.deltaTime / duration`. I'm not caching a scaled vector or using a fixed timestep. With game time at double speed, `Time.deltaTime` is already scaled, and the fade assumes that too.

In the Action 4 branch, reaching `startZ + 9f` only sets `aName = "CowFinish"` and `finish`. I'll call `anim.Play(aName)` there as well. I still need to check whether anything else plays `aName` later and would restart the clip every frame. A test should check that a flying cow rises by a bounded amount over a fixed simulated time, and that it stays visible while fading.